The area setup code for the Merger area is hard to read. Its methods fetch the same set of components into locals named script1, script2, script4, script5 and script7. One method calls the object lookup helper objectScript while the other calls it script3, and there is no script6. A reader has to trace each number back to its GetComponent call to know what it is. The locals should have names that say which component they hold, and the same name in both methods. Game behaviour must stay exactly the same.

Both methods in this class start the same way. They find the "areaContainer" object and pull several components off it into locals: GlobalVariables, AreaContainerScript, GetObjectScript, BooleansScript, and the TextUpdateScript on the "lblTextOutput" UI object. The second method also finds "Common_Sounds" and takes its DefineAllAudioScript. The names are numbered slots rather than descriptions. The numbering is inconsistent too. The GetObjectScript is objectScript in LoadMe but script3 in the other method, and the audio script is script7 with no script6. To understand a line like setting PausedRoom to "Merger", or checking CameFrom["Merger"] against "Loaded", you first have to work out that script1 means GlobalVariables. That is friction in code that already depends on quiet conventions, such as the "Loaded" marker and the method invoked by name.

The fix is to rename each local after the type it holds, in camel case: globalVariables, areaContainerScript, getObjectScript, textUpdateScript, booleansScript and defineAllAudioScript. Both methods use the same name for the same component, so reading one method carries over to the other. The lookup of lblTextOutput goes through getObjectScript in both places, so the objectScript/script3 split disappears.

The structure suggests another option. Both methods repeat the same lookups, so I could move them into fields filled once, or into a shared helper. I am not doing that here. It changes when GameObject.Find and GetComponent run. It could also behave differently if areaContainer or Common_Sounds is replaced between calls. A refactor with a timing difference deserves its own review. A pure local rename cannot change behaviour, so it is easy to verify.

The risk is in completeness. Every later use of these locals in both methods has to follow the rename. That includes the rest of the arrival branch in LoadMe and the rest of the second method after the cursor is unlocked, where script2, script4, script5 and script7 are probably used for text output, flags and sounds. Any missed reference fails to compile rather than misbehaving, so the compiler catches the mistake. I also have to avoid renaming anything that is looked up by string. The comment warns that a method is scheduled by its name as a string, and renaming that method would silently stop the cursor from being released. Only locals change here, so that string and the method it names stay as they are. The same goes for the "Merger", "Loaded" and "lblTextOutput" strings. Some locals, such as areaContainerScript in LoadMe, may turn out to be unused. Removing them belongs in a separate step.

For testing, the project must compile. Entering the Merger area should behave as before. On first load CameFrom gains "Merger" with "Loaded" and the arrival branch is skipped. Arriving from another area with a different value runs the branch once and resets the value to "Loaded". PausedRoom is "Merger" in both cases. The second method should still unlock the cursor and produce the same text and sounds it did before.